The test database setup builds the item details revisions table without the costing-default and MRP-default flags that the revision matrix now uses. Because of this, a test that marks a revision as the costing default fails, and the screen cannot be checked for showing the default revision. The setup should provide both flags. This should hold both in a freshly created database and in one whose revisions table already exists from an earlier run.

Right now the setup creates @DORBEFEN_IDT1 inside an AddTable block. That block adds Status, Default and Remarks, so the two flags only need adding there for new tables. That is not enough on its own. AddTable probably returns false when the table already exists, and in that case none of its fields are touched, so a revisions table left from before would never get the new columns. The setup already handles the same situation for "@DORBEFEN_OBOM" by adding fields after the fact. I want the same kind of catch-up for IsCostingDefault and IsMrpDefault, and it has to run before the UDO registration.

For each flag I query information_schema.columns for either U_Code or U_<flag> on that table. A count of exactly 1 means the table exists but the flag column does not, so I add it with size 1. A count of 0 means there is no table yet, and AddTable will add the flag later. A count of 2 means it is already there, so I skip it. The new test should insert a revision row with U_IsCostingDefault = 'Y' and find the record. It should then check that iscDefCol is checked, that inrevcbx selects R1, and that the minimum order quantity and the warehouse row are shown.